In the power consumption calculation, the local variable holding the starting timestamp is misspelled as `lasrStateTimestamp`. It should read as "last state timestamp" so the code is easier to read and search. This is part of a wider readability cleanup, and the behaviour must stay exactly the same.

The local `lasrStateTimestamp` is computed in one place and read once, to initialise the nullable `lastTimestamp`. It falls back to the earliest `EventTriggered` among `trackedEventsToCalculate`, or to `DateTime.Now` when there are none, whenever the existing entry or its `LastTimestamp` is null. Otherwise it takes `existingPowerConsumptionEntry.LastTimestamp.Value`. The typo is the only problem, and it sits beside names like `lastStateCalculated` and `lastDimLvlCalculated`, so it reads as noise. Other files are getting similar cleanups, such as named id constants replacing literals and redundant casts being dropped.

I am renaming it to `lastStateTimestamp` at its declaration and its single use. It is a method-local, so nothing outside the method is affected, but I will still check the rest of the method for other references. I am not changing the fallback logic or the zero-length first period. Existing tests of the consumption calculation should pass unchanged.